The UI test classes name their tests after job numbers from some earlier plan. The main-window tests carry prefixes P1 to P11, one with several stacked as P2_P5_P8_P9. The scanner-list control tests carry L1 to L4, and both class summaries open with "Jobs P1-P11" or "Jobs L1-L4". Those numbers point at nothing a reader can find now, so they only add noise to test output and make the names harder to scan. I want the tests and summaries to describe behaviour only, with the job references dropped.

Today every [Fact] in ProgramTests starts with a job tag: P1_StartShowsEveryPaneAndReappliesTheLanguage, P4_InstallRefusesOtherFileTypes, P11_LogQueuesLinesUntilLoadedAndColoursThem, and so on. One test is named P2_P5_P8_P9_ScannerNameWithoutDomainPartIsSelectedRenamedReaddressedAndCleaned because it touches several jobs at once. The class summary says "Jobs P1-P11: the program's main window with its real panes...". ScanControllersTests follows the same pattern with L1 to L4 and a "Jobs L1-L4:" summary. The rest of each name already says what the test checks, so the prefix adds no information a reader can act on.

The need comes from that numbering outliving whatever list defined it. Nothing in these files explains what P3 or L2 stands for. The prefixes also group tests in a way that no longer matches the code. The stacked P2_P5_P8_P9 name shows the scheme straining: one test that selects, renames, readdresses and cleans has to list four jobs.

I can see two alternatives. One is to keep the numbers and add a comment table explaining them. The other is to turn them into xUnit Trait attributes so the grouping survives as metadata. Both keep a taxonomy that nobody maintains. The descriptive part of each name already states the behaviour, so the plainest fix is to strip the prefix and leave the rest untouched. I'll remove the leading tag and its underscore and change nothing else in the method name. Neither test class gets restructured or reordered.

For the summaries, I'll cut the "Jobs ...:" lead-in and start each sentence with "The". The ProgramTests summary becomes "The program's main window with its real panes, driven through the discovery control and the panes' buttons, against the simulated scanners." The ScanControllersTests summary becomes "The ThreeDScanning.ScanControllers control hosted in a form, as the example does."

I need to check for collisions. Once the prefixes go, two tests that differed only by prefix would end up with the same name and fail to compile. Looking at the new names, ScannerLockedByAnotherOwnerIsRefusedAndReported in ScanControllersTests and LockRefusedByAnotherOwnerIsLoggedWithTheOwner in ProgramTests are different strings in different classes, so they're fine. Within each class every stripped name stays distinct. Test bodies, helpers such as WithForm, WithControl, Restoring and ScannerPath, and the [Fact] attributes all stay as they are.

Other places may still refer to the old names and need a look. That includes any filter expressions in build or CI scripts that select tests by P- or L- prefix, documentation that lists test names, and other test classes in the project that might use the same job-prefix convention. I'd probably search the repository for patterns like "P1_" and "L1_" before calling it done. The renames don't change behaviour, so a successful build and test run is the check: the same number of tests should be discovered under the new names, with the same outcomes as before.